The shipped sample definition should let a workflow print a customer: running a Report-type workflow named "Print" with a customer as its root should produce HTML that contains that customer's values, such as name and city, taken from the print view that ships with the definition. This is not covered today, and it matters because printing is the main use of that view. Separately, the customer/orders test calls Directory.CreateDirectory on the storage root without any check, which can fail when no storage root is configured.

The existing customer/orders test passes MobileHost.Configuration.StorageRootDirectory directly to Directory.CreateDirectory. If that setting is null or empty, the call throws before the server is created. I guard the call so the directory is created only when the root is non-empty. I do not default it to some other path, because the server probably resolves its own storage location when none is configured, and the test should not invent one.

For printing, I want a test that loads the shipped application file from Program.DefaultDefinitionFolder and gives it a fresh Id. It installs the application through ClientViewsTests.InstallAsync, stores a Customer named "Fjord Fish" in "Bergen", and runs a workflow whose JSON is a Report named "Print" with Root "c", passing the customer under "c". The test asserts that the returned string contains both values. Making that pass probably means the workflow executor handles the Report type, finds the print view in the definition, and renders it against the root object. That work lives outside this test file and still needs a look. I check only that the values appear, not the exact markup, so the test keeps passing when the layout changes.